The SAT sub-curve serializers, starting with the projection intcurve, still use unreadable member names for the writer entry point, the symbol and newline writers, and the version fields. They also have a gate constant called `nop`. Reviewers cannot tell which ACIS version gates the optional interval or what each write emits. The names should be descriptive, with byte-for-byte identical output.

Right now SatProjectionIntCurPrimitive reads its base, the projected curve, an interval only when the reader's version is below the `nop` gate, and then a ToggleOption10. The writer mirrors this through a method whose name says nothing, comparing against `writer.ackp`, and then emits the toggle and a newline through two more opaque calls. Sibling primitives (spring, blend, par, law, offset) are being renamed the same way, so this class should follow. `nop` becomes AcisVersion214_0_Gate70, the version fields become Version on both reader and writer, and the write override becomes WriteTo taking SatWriterBase. The overrides all have to change together with the base signature, otherwise they stop overriding.

This is a renaming only. I keep each comparison's direction and operand order exactly as it is: the interval is present strictly below the 214.0 gate. The known edge case also stays: an object read at or above the gate and written below it has a null interval. The comment about that stays. A round-trip test at versions on each side of the gate should pin down identical output.